When a job has a single team and the team value carries stray leading or trailing whitespace, the team's commission settings are not matched, so the fee comes out wrong. Team values should match their settings however they are padded, whether the job is piece-rate or repair.

In the single-team branch, the raw `xlBz` is added to `bzList` untrimmed. The comment there says trimming happens only for the piece-rate check, but `CalcBzTcFy` is then called with `bzList[0]` for the 计件 case and with the raw `xlBz` for the 维修 case, both untrimmed. Inside `CalcBzTcFy` the team name is probably compared against configured team settings, so a padded value such as "A班 " never matches and the fee falls back or stays zero.

I'll trim at the two call sites into `CalcBzTcFy`, not when adding to `bzList`. The list is probably used elsewhere, and the multi-team branch is separate code that still needs a look. I'll also update the comment so it says trimming happens at the team-settings lookup. A test should cover a padded single team in both the piece-rate and the repair path and expect the same fee as for the clean name. An all-whitespace team trims to empty, which is worth one more check.